The PDF compress command dialog saves some settings from the wrong controls, or from control names the form does not use. Saved slots then disagree with what reloading restores, so annotations, articles, the password option and the open-to page number may not survive a round trip. Each saved value should come from the same control that reloading fills.

The save routine builds gData from the form's controls. In four places it reads a control that does not match the one the load routine fills for that slot. Where load puts flags into chkRemoveAnnotations and chkRemoveArticles, save reads chkRemoveJavascripts and chkRemoveEmbeddedFiles. For gData(12), load sets chkPassword but save reads chkRemoveMetadata. For gData(26), save reads txtPageNumber, while the form's open-to-page box is probably txtOpenToPage. These names probably date from an older layout. Either they no longer exist, or they hold the wrong setting.

I'll point each save line at the control that load uses for that slot, and change neither the slot layout nor the True/False text. I'll check that the positions of the flags in gData(9) on save still match the Substring positions on load. A test should fill every control with distinct values, save, reload, and compare each field, including slots 9, 12 and 26.